The helpers in the Mac platform services that build the PATH value for child processes have misleading names. GetEnvironmentVariable and GetEnvironmentVariableCustomDir read as if they fetch an arbitrary environment variable. In fact they only ever assemble a PATH string, with optional directories put in front of the inherited one. This confuses anyone reading the LaTeX and unzip process setup. The helpers should be named for what they do, and nothing about how the processes are launched should change. The same cleanup pass also covers other misspelled or vague names elsewhere.

Today the process setup clears the child's environment and then adds exactly one PATH entry. For the LaTeX process that value comes from GetEnvironmentVariableCustomDir(LatexInstallationDir). It reads the parent PATH and returns it unchanged if it already contains the install directory as a substring. Otherwise it defers to GetEnvironmentVariable(customDir). The unzip process calls GetEnvironmentVariable() with no arguments. That helper puts any additionalPaths ahead of the inherited PATH and joins them with Path.PathSeparator, so with no arguments the result is effectively the parent PATH. Neither helper ever returns anything but a PATH string, yet both names suggest a generic lookup. The name GetEnvironmentVariable also echoes Environment.GetEnvironmentVariable, which the custom-dir helper calls itself, and that makes the code easy to misread.

I will rename them to GetPathVariable and GetPathVariableWithDir and update both call sites and the internal call, leaving every body untouched. A rename is all this needs; I'm not reworking the substring check in this pass. That check can treat a longer path containing customDir as a match, and currentPath could be null if PATH is unset. Both behaviours stay exactly as they are, and the existing comment already documents the substring behaviour.

Both helpers are private, so only this file references them, though I'll confirm nothing else picks them up by reflection. The same naming cleanup covers PlasteObjects becoming PasteObjects, GetLResultFromFileName becoming GetSaveResultFromFileName, and the clearer tuple and option names in RunNativeDialog. The first two are public, so their callers need updating too. Tests should pin down unchanged output: prepending when the directory is missing, returning the parent PATH unchanged when it is present, and the parent PATH alone with no arguments.